The sale screen has no shared, named way to refer to its tabs (equipment, treasure, equipment chips), so code depends on bare tab indexes. Also, the treasure info panel shown on the sale screen should be opened with two extra display options explicitly turned off.

Right now the sale window calls treasureInfo.SetData(mBaseEquip as Treasure, true) and leaves every other setting to the overload's defaults. I want the sale screen to state its intent rather than inherit whatever defaults SetData ends up with. So I pass false, false explicitly for the two added parameters. I still need to check what those two parameters control in SetData and whether other callers of the shorter form need updating.

For the tabs, I'm adding a small MenuCategory enum at the end of this file with Equip, Treasure and EquipChip, in the same order as the controller's tab indexes. The enum's values have to match those indexes exactly, and the doc comment records that constraint. I chose an enum over scattered integer constants so that the callers in other files can switch on a name. A test should check that each enum value selects the matching tab in the controller.